Mailbox notices fail to load for a store whose data folder has no copy of the notice files yet, for example one that has never opened email setup. Notices should load anyway, with the store getting the installed originals it lacks. The tests should stop staging these files by hand.

Today load_Notice points EmailNotificationsDb at gDBpath\EmailNotifications.mdb and reads the RTF straight from gDBpath\Notifications\. Nothing in that path puts files there. So a store that never went through the email setup has no notices, and the read fails. The MailBoxTests constructor hides this: it copies every file from the test binary's Notifications folder into the data folder before the test runs.

_EmailSetup.set_Folders already does the needed work. According to its summary, it points the folders, the log and EmailNotificationsDb at the data folder, and it copies in each original notice the store doesn't have yet, locating the install through CodeBase so shadow copies still work. I'll make it Public and call it from load_Notice, then read from NotificationsFolder. I prefer this to copying the logic into the mailbox module, or to falling back to NotificationsBINFolder on a miss, because those would drift from the setup code. Copying only missing notices keeps a store's edited ones. I'll drop the copy loop from the test so it checks that a bare data folder still gets its notice and subject.